The file list's icon selection still matches on legacy alias names of DortatroFileType, such as StickFigureMovie, SpecialHeader, PdfFile, VideoMovie, Physics, Engineering and RichTextFile. Those names are meaningless for the file types we actually handle. The aliases should go from the enum. The list should pick icons by the real type names, so that each file type's icon choice is readable and the same icons are drawn as today.

Today the switch on file.Type in the list-item builder sets ImageIndex 4 for StickFigureMovie, 3 for SpecialHeader and 2 for PdfFile. It sets 1 for VideoMovie and Physics, and 0 for Engineering and RichTextFile. In the enum each of these is only an alias. StickFigureMovie is PDF, SpecialHeader is Codes, PdfFile is Image, VideoMovie is Scanner, Physics is Pids, Engineering is Labscope and RichTextFile is LSPIScope. So the behaviour is correct, but the code reads as if it handled movies and physics files. Because I am removing those aliases from the enum, every use has to move to the underlying member, or the build breaks. Renaming the cases one for one keeps each index exactly where it is.

The comment about shared images also needs rewording to name Scanner/Pids and Labscope/LSPIScope. I keep Pdf and DortatroCodesFile in the enum because they probably still have callers. Other places that use the dropped alias names still need a look. A test should check that PDF, Codes, Image, Scanner, Pids, Labscope and LSPIScope map to indexes 4, 3, 2, 1, 1, 0 and 0. It should also check that any other type keeps the default ImageIndex.